Several on-screen effects break in edge cases. GUI text that should ignore time scale slows or freezes with the game, while text that should follow game time keeps moving during a pause. Pulse speed only applies in one of the two modes. A zero-length colour tween never lands on its target, so the element stays stuck mid-tween. Other visuals need checking too: speed lines fading out instantly, a screen-space plane under an orthographic camera that is not at the origin, pulse mesh size, and ring UVs. Each needs fixing and a regression test.

In GUIObject's update, the colour tween and the pulse each choose a delta time based on timeScaleIndependant, and both choices are the wrong way round. An independent object adds Time.deltaTime, which is scaled and stops at time scale zero. A normal object adds TimeController.inst.realDeltaTime, which keeps running during a pause. The pulse line also binds pulseSpeed only to the realDeltaTime branch, so an independent pulse ignores its speed. The tween guard is colorTweenTimer < colorTweenTime. For a zero-length tween that is 0 < 0, which is false on the first frame, so the lerp to the target never runs and the colour never arrives.

The fix is to swap the two operands of each conditional and put the whole conditional in parentheses before multiplying by pulseSpeed, so both modes respect the speed. For the tween, changing the guard to <= lets a zero-length tween run once. Color.Lerp clamps its factor, so colorTweenTimer / colorTweenTime jumps straight to the target once the timer is positive. I prefer this to special-casing zero in the tween setters because it leaves one code path for every tween length.

There is an edge case I still need to check. If the tween is not time-scale independent and the time scale is zero, Time.deltaTime adds nothing. The factor is then 0/0, and the tween may never leave the <= branch. My test sets the time scale to zero, starts a zero-length tween on the non-independent object, and expects the colour to reach 0.5 with colorTweening false after one frame. The end-of-tween handling must therefore cope with this case, and I will read that branch closely rather than assume it does.

The test sets one object to timeScaleIndependant, pulses it for 0.5 s at normal time scale, and checks that pulseTimer is about 0.5 × pulseSpeed. It then sets the time scale to zero and starts a 0.2 s fade on both objects. After 0.5 s the normal object should still be at alpha 1 and the independent one at 0. The last step is the zero-length tween on the frozen object.

The same test class gets coverage for behaviour nearby. The danger-effects test tweens the tunnel's colour strength and expects it to reach 1. The typed-text test appends "!" and expects "HI!". In the projection test I move the orthographic camera to (1, 2) and expect the plane and the positioned object to shift with it. ScreenSpacePlane probably ignores the camera's position today, and I need to check that. The pulse test sets a linear shape curve from 3 to 4 and pins the follower mesh at 96 × 12 × 4 vertices. The ring test checks that UVs 4 and 5 mirror 7 and 6 in x. SpeedLines gets a zero-length tween to clear, after which the colour should be clear and the particles stopped. SpeedLines probably shares the tween-guard bug, so it likely needs the same <= treatment and must stop particles when it fades to clear.

Other fixes land at the same time and need their own tests. In GateController, a pooled gate is now reused only if it matches the prefab's type. A gate spawned with no active gates becomes current, whether it came from the pool or is new. In PlayerPathLine, the path line sits heightFromGround above the wall instead of on it. Audio muting, touch resuming the tutorial, gate mesh radius, and the title background colours also get tests in their own suites.